The comments describing context-menu and route-entry state in this rail-control element class refer to flags by names that do not exist in the `ContextMenuTypes` enum: HAUPTGLEISART, RANGFAHRSTRASSE, UMFAHRGLEISART, NEBENGLEISART and UNDEF. The code tests `CompleteRailwayStartpoint`, `CompleteRailwayEndpoint`, `ArrangeRailwayStartpoint`, `ArrangeRailwayEndpoint` and `None`. A reader has to guess which comment name means which flag. The comments should use the real enum member names, so that each explanation of the click progression and menu conditions matches the expression beneath it. Behaviour must not change.

The code here drives route entry through bit tests on `StateProvider.GetCurrentContextMenuType()`. A first left click on the text hit area is tested against `CompleteRailwayStartpoint`. Overlap choices need `CompleteRailwayEndpoint` together with a non-empty input line and `SupportDWege`. Bypass routes accept either the train pair or the shunting pair, guarded by `SupportUWege`. The overlap-release branch uses the inverse of the first half of the base-menu test. When switching to shunting, `bZLS` records whether `CompleteRailwayEndpoint` was set. The logic itself reads cleanly. The comments above it name flags that appear nowhere in the enum, so they cannot be checked against the code without a private translation table.

I can build that table from the comments themselves by matching each one to the expression it sits on. The "first left click" comment sits on the `CompleteRailwayStartpoint` test, so HAUPTGLEISART is the start point. "Adds RANGFAHRSTRASSE, which marks a following point" is the endpoint, so RANGFAHRSTRASSE is `CompleteRailwayEndpoint`. In shunting, the following point is UMFAHRGLEISART, so that is `ArrangeRailwayEndpoint`. NEBENGLEISART pairs with it as `ArrangeRailwayStartpoint`. UNDEF, "no selection state yet", is `None`. The bypass comment lists the train pair and the shunting pair. The expression beneath it starts with `CompleteRailwayEndpoint`, which agrees with this mapping. The `bZLS` comment says the prior state is carried over as UMFAHRGLEISART. Under the mapping that means `ArrangeRailwayEndpoint`. I still want to look at the code right after `DeactivateOnlyRoadControls` to confirm that this is the flag it actually sets when `bZLS` is true.

I could rename the enum members instead, but that is backwards. The enum names appear to be the ones used in code throughout the project, and renaming them would touch far more than documentation. I also considered adding a glossary that maps the old words to the new ones. That keeps two vocabularies alive, and the old words carry no meaning the enum names lack. The plain fix is to rewrite each comment in place with the member name the code uses. I will keep the surrounding prose, such as "route start", "train mode" and "shunting", because it explains intent.

The same problem likely exists in sibling element classes. Their comments use other invented names for the same four flags plus `None`. I will align those comments to the same vocabulary so a reader moving between element types sees one set of names. Each one needs care: the mapping must come from the expression under that comment, not from a global search-and-replace. The local names differ from file to file, and one word can stand for different flags in different places. One comment describes bit tests in the plural ("every … bit is set"). Its wording should still match what the condition really checks after the rename, and I need to look at that expression before touching it.

There are some edge cases in the wording. The overlap comment says "both … are set". I need to confirm the expression really requires both flags and not just the one visible in its first clause. The inverse-test comment still says "or nothing is selected" in prose, which is fine, because it describes the exact-`None` arm. "Exactly" versus "contains" matters for `None`. Code comparing with `==` against `None` should be described as "exactly None", not "None is set".

Nothing executable changes, so no test can fail or pass because of this work. The checks are a build to confirm that no code was disturbed while editing nearby lines, and a search across the project for the old words (HAUPTGLEISART, RANGFAHRSTRASSE, UMFAHRGLEISART, NEBENGLEISART, UNDEF and the other files' variants) to confirm none remain in comments about the context-menu state. Existing behavioural tests of menu contents, if there are any, should keep passing unchanged.